The printed grid report's footer ("Report produced by …") shows its time on a 12-hour clock with no AM/PM, so 14:30 prints as 02:30 and afternoon reports read as morning ones. The footer should show the 24-hour time, and the print test should check that it does.

The grid print layout builds lblFooter from the software id and DateTime.Now formatted as "dd/MM/yyyy hh:mm". The lowercase hh is the 12-hour specifier, and there is no tt, so the printed time is ambiguous. The fix in the layout is to use HH. That keeps the format the same width, so nothing in the footer layout should shift. The existing print test in the reports tests checks the title, the column headers, the first rows, the absence of "secret" and "1 of 1". It never looks at the footer, which is why the wrong clock went unnoticed.

I'll extend that test so the single page contains a text that starts with "Report produced by" and ends in the current time formatted "dd/MM/yyyy HH:mm". The minute can roll over while the preview renders. So I take the expected string before PrintGrid and accept either that one or one taken after the preview. The test only catches the bug when it runs from 13:00 or before 01:00, since other times read the same on both clocks. That limit is acceptable for a cheap guard.